The offer totals code and the VAT lookup carry casts that add nothing. Examples are a decimal cast on entry quantities and a cast of the application instance before ShowMessage. This noise sits in code that is meant to be reviewed for correctness, and it makes that code harder to read. Clean these spots up so they read naturally, and keep every total and message exactly as it is today.

The totals block sums appliances as FinalPriceAfterDiscount times Quantity, and services and additional costs as Quantity times Price. Each term casts Quantity to decimal first. Since the other operand is decimal, the cast probably isn't needed. If Quantity is an integral type, C# promotes it to decimal implicitly. I still need to confirm the declared type of Quantity on those entry classes. If it were double or float there is no implicit conversion to decimal, so dropping the cast would not compile, and the cast would have to stay. When the line compiles without the cast, the arithmetic is identical, and so are rounding and results. The VAT getter casts MLApplication.MLInstance to MApplication before calling ShowMessage. That is redundant if ShowMessage is reachable through MLInstance's own type. I should check that it resolves to the same overload and is not hidden or shadowed by a different member.

The same tidy-up applies across other view models: null casts on delegate arguments, lambda casts to Action, and interface casts that an implicit conversion already covers. I keep each edit purely syntactic and change no logic, not even the odd "Missing LOV" text. To test it, I'd pin the three totals with fractional prices and quantities above one. I'd also check that a missing or duplicate TAX LOV still shows the message and yields 0 VAT.